The ink area in the stylable ink control gets a broken height when the toolbar panel has no explicit Height: the height comes out as NaN. It can also go negative when the control is shorter than the toolbar. The ink area should always fill the space under the toolbar, and never be negative or invalid.

Right now, when the control's height changes, StylableInkControl_SizeChanged sets ink.Height to e.NewSize.Height minus pnlInkTools.Height. In WPF, Height is NaN when it is left on Auto. So if the toolbar sizes to its content, the subtraction gives NaN and the ink area's height is invalid. If the toolbar has a fixed height larger than the control, the result is negative. Assigning a negative value to Height is not allowed in WPF, so it probably throws.

My fix is to use the set Height when it is a number and fall back to ActualHeight when it is NaN. I then clamp the result with Math.Max(0, …), which needs a using for System. I could read only ActualHeight, but it may still be zero during the first layout pass, so I keep honouring an explicit Height. I also update the summary comment. A test should pin down three things: a 300-high control with a 40-high toolbar gives 260, an auto-height toolbar uses its actual height, and a toolbar taller than the control gives 0.